When a blocking assignment to an ActionProperty's ActionValue is queued behind another running command and then cancelled, the calling thread never wakes up and hangs. Cancelling should release that caller and leave the value unchanged. Separately, two threads setting a value at nearly the same moment can both get past the busy guard, even though only one command per property should be in flight at a time.

The busy guard in the ActionValue setter and in SetActionValueAsync calls Interlocked.CompareExchange(ref this.busy, 0, 0). That only reads the flag. It never claims it, so the "atomic checks test->set" comment is wrong, and two callers can both see 0 and go on. I'll change the exchange value to 1, so the test and the claim become one atomic step. Because the flag is now taken at the check, every early exit after it has to hand it back. The null-argument branches throw ArgumentNullException, so each must reset busy to 0 before throwing, or the property stays busy for good. Any later place that sets busy to 1 is probably redundant now, and I still need to check the rest of the setter for other early exits.

The hang comes from the branch near the end that gives up on the command. It clears busy and calls InvokeActionValueCompleted, but it never signals SyncClient. A synchronous caller is presumably waiting on that event. When IsSync is set, I'll call SyncClient.Set() right after busy is cleared. A test should start a slow command that blocks on a gate, then make a background thread block on waiting.ActionValue = 2. It then asserts that waiting.Cancel() returns true, that the thread joins within a timeout, and that ActionValue is still 0. The gate is released in a finally block.